The test helper that uploads a raw file through the F9 button answers the open dialog with its own one-off timer. Other tests now also have to answer open, save, folder and message-box dialogs, sometimes several in a row. Answering dialogs should work the same way in every test.

Right now this helper writes Raw.txt and then starts a Windows Forms Timer with a 100 ms interval. On each tick the timer looks for any open form other than h.Form. When it finds one, it stops, types the path into the first empty ComboBox and clicks the button labelled "Open". That only covers a single open dialog. It also requires the button text to be exactly "Open", so a "Save" or "OK" button, or one with a mnemonic ampersand, would fail. The new file tests need the same behaviour, and copying this timer into each of them would spread the fragility.

So I'll make this call the harness's Answer_Dialogs with the file path and keep the click on F9 right after it. Answer_Dialogs queues the paths and skips forms it has already answered. It tolerates dialogs that have no name box and strips '&' before matching Open, Save or OK. A test should still check that the uploaded raw data matches what was written.